The variable names around wounded-defender handling are misleading. In CleanWounded, the counter that is returned is called `block`, which says nothing about what it counts. Where the battle ends, the caller stores that result in `enemiesLeft`, although it is a count of wounded defenders, not enemies. The same value is then passed into the end-of-battle UI event. Healing-time code also uses the terse `pers`. I want names that say what each value is, so the next person does not misread the battle-end result. Behaviour must stay the same.

CleanWounded walks every tower zone and collects the assigned defenders whose Health.Value is below MaxValue. It adds that count to a running total named `block`. For each of those defenders it looks up the persistent record. Those that are healed to full instead of removed decrement the total, and the comment already explains this. So the returned number is how many wounded defenders were actually removed, and `block` hides that. I'll rename it `removedCount` in all four places it appears, keeping the increment, the decrement and the return exactly as they are.

The caller at battle end is worse. It stores the result as `enemiesLeft` and passes it as the fourth argument of UiEndBattleEvent. Anyone reading that call would assume it is an enemy count. I'll rename the local to `wounded` there and leave the argument position and every other argument alone. I won't change the event's fields or the UI handling in this pass. The event's parameter name and how the UI labels that number probably deserve a look next, because the confusion may also live there.

In the healing-time loop, `pers` becomes `persistent`. That matches the name CleanWounded already uses for the same kind of record. It also separates it from `defender`, the runtime object fetched through GetDefender. The int.MaxValue sentinel and the `time > healingData.Time` comparison stay untouched.

This is a pure rename, so no logic changes. A test worth having seeds wounded defenders, with some healed and some removed, and checks that CleanWounded's return value equals the number removed.